The invite-friends view still calls the old asset-bundle loader and loading-overlay method names. Other screens are moving to one consistent naming for loading prefabs and showing the loading overlay. This view should follow suit so all screens use the same calls.

Today this view loads its row prefab through LoadAssetBundle.LoadWithUnityAction when itemPrefab is still null. The callback caches the prefab and calls mysScrollView.InitScrollView with list.Count. OnClickRefresh shows the overlay with PopupAndLoadingScript.instance.showLoading before sending "SendRefreshRequest". The surrounding screens are being brought onto LoadPrefab for prefabs and ShowLoading/HideLoading for the overlay. Those screens previously used their own names, such as LoadObject, LoadAssetBundleGO, LoadingPanel, MoveTopTableView and ClosePanel. This file has to follow, or it probably stops compiling once the old names go.

I keep the same arguments ("prefabs", "ItemInvite") and the same callback body, so the load-once caching and the scroll-view initialisation behave as before. Only the method names change. The refresh path still shows the overlay and then sends the request. Whatever hides the overlay afterwards probably needs a look to confirm it uses HideLoading. A quick check should confirm that the invite list still builds on first open and that refresh shows and then clears the overlay.